Several of the game's scripts carry needless noise: casts like (float)0 where a float literal would do, throwaway temporaries that are assigned and used once, and unused locals and fields. This makes the code harder to read and review. The cleanup must change none of the sound, preference or timer behaviour the game has today.

In SocailManager, the volume setup in the start-up path, SoundOn and SoundOff all assign AudioListener.volume through an integer cast to float. Writing 0f and 1f says the same thing more directly. getUserName builds a local str set to string.Empty only so it can pass it to PlayerPrefs.SetString for "playerName". I can pass string.Empty inline. Each of these is a plain rewrite with the same value, so the "SoundControll" handling, which branches on GetInt being 0, stays exactly as it is.

The same kind of cleanup runs through the sibling scripts. There is an unused playerCash read in SelectionManager.Awake and an unused FindObjectOfType<BikeCamera> in TruckSwitchManager. SelectionManager also has an index = -1 followed by ++ that simply sets 0. CymeVoeSuspension and TimeManager.timeFormater have fields that only hold a value for a moment. Removing the dead calls does drop their side effects, but those are lookups whose results are discarded, so that should be harmless. A check only needs to confirm that toggling sound still writes 0 or 1 to "SoundControll" and sets volume to match, and that getUserName still stores an empty "playerName".